Opening the current selection in a new window misbehaves. The new window is built from the file as it was first converted, not from the audio as it stands after editing, so cuts and pastes made beforehand are lost. The original window also loses its paste, undo and redo buttons and gets its album art and metadata settings reset, while the new window keeps whatever it started with. Separately, toggling the zoom tool from its menu item ticks the wrong menu entry. The new window should reflect the edited audio, and each window should keep its own state.

When the selection is copied out, the code stops playback, creates a new frmMain as frmR and copies Filepath and other fields. It then opens a WaveFileReader on ConvertedFilepath, the WAV made when the file was first loaded. Now that the wave viewer edits through pieces that point at source files, the audio as edited is whatever WaveViewer.ActiveFile names, so reading ConvertedFilepath drops every edit. The comment before tsbStop_Click also says the new window reads ConvertedFilepath, so it needs rewording, but the reason for stopping playback stays: the new window opens its own reader on a file this window may be using.

The other faults are all missing receivers. SetupWaveFormHeight, the six Enabled = false lines for tsbtPaste, tsiPaste, tsiUndo, tsiRedo, tsbtUndo and tsbtRedo, and the AlbumArtImageFile, SameAsInputAlbumArtImageFile and KeepSameMetadata assignments all run on this form, not on frmR. The source window loses paste and undo, though its clipboard and undo lists still hold entries, and its album art and metadata choices get reset. The new window's lists were just cleared through frmR.WaveViewer, so its buttons are the ones to turn off, and its metadata state is what frmMetadata.FillInitialMetadata(frmR.Filepath, frmR) should start from. Qualifying each of these calls with frmR fixes them. I could instead move this setup into a method on the new form, but that touches more code. The nearby lines already set frmR fields directly, so staying with that style keeps things consistent.

In zoomToolToolStripMenuItem_Click, the handler flips chkZoomTool and copies the state to zoomToolStripMenuItem, which looks like the plain zoom entry and not the zoom-tool one. It should set zoomToolToolStripMenuItem.Checked, keeping cmsiZoomTool in step as it already does.

Edge cases: I should make sure ActiveFile is set whenever this path runs. The early return above the stop call probably guards the no-selection case, but I still need to check that it also covers a missing active file. Opening a second reader on ActiveFile while this window's reader stays open should be fine for reading, though I need to confirm ActiveFile isn't rewritten while frmR holds it. Tests should check that, after a cut followed by copy-to-new-window, the new window's duration matches the edited audio. They should also check that the source window's paste, undo and redo stay enabled and its album art and metadata fields are unchanged, that the new window's buttons are disabled, and that the zoom-tool menu item's tick follows chkZoomTool.